When a player picks an unlocked level on the world map, the analytics code stores the event name "Continent" in a local variable called wonLostEvent. That name reads as a win/loss event and misleads anyone maintaining it. The variable should be named for what it actually reports.

In the world-map level handler, once GameConstants.isItemUnlocked passes for the selected continent and number, the code sets MapLevelNo and updates analytics. It then builds a dictionary with a "Continent_" key holding GameConstants.selectedContinent and sends Analytics.CustomEvent under the name "Continent". The local holding that name is called wonLostEvent. That name is probably left over from win/loss reporting elsewhere. It suggests the wrong event to anyone reading or searching the code.

I'll rename the variable to continentEvent and update its one use in the CustomEvent call. I'm not inlining the string or moving it to a shared constant. A plain rename is the smallest change and keeps the method's structure intact. The event name string, the parameter key and value, and everything after the call (team2, selectedCountry, the PlayerLineUp instantiation) stay exactly as they are. The variable is local to this method, so nothing else needs to change. No test is needed for behaviour. At most, a check that the custom event is still sent as "Continent" with the "Continent_" parameter would confirm nothing shifted.